In the crane control, bays drawn in direction 0 or 2 are shifted one slot too far. Bay 1 should occupy the first slot, but every bay appears one position late. The highest bay is pushed past the end of the row. Bay numbers must line up with where cells are drawn. Directions 1 and 3 already mirror correctly and should keep working.

Bays are numbered from 1, but in directions 0 and 2 the slot index is set to m_nBay directly, so bay b lands in slot b. With BayCount 10, bay 10 would then fall at slot 10, one beyond the last slot. The mirrored branch uses nBayCount - m_nBay, which already maps bay 1 to slot 9 and bay 10 to slot 0. It is correct and stays as it is. The fix is to subtract one only on the unmirrored side, so bay b sits at slot b - 1. I'm not touching the 1-based convention callers use. The comment should be updated to state both mappings, with bay 3 at slot 2 unmirrored and at slot 7 mirrored.

The level mapping for bank 2 is separate and unaffected. Anything else that converts between bay numbers and positions, such as how the crane rectangle is placed for a bay, still needs a look for the same off-by-one. A test should check in direction 0 that the cell for a bay sits where the crane is drawn when set to that bay. In direction 3 it should check that the mirrored position is unchanged.